Global.GetFormattedFilename can return a string one character longer than the width it is given when it shortens a path to "drive\...\filename". Callers rely on the result fitting the width, so the shortened form should only be used when it actually fits.

GetFormattedFilename splits the path into parts and uses min4pathlen as the smallest room needed to keep the first part in front of the filename. Today that is parts[0].Length + 3. The abbreviated form keeps parts[0], then a backslash and the three dots, and only then the filename part with its own leading backslash. After parts[0] that is four characters, not three. So the estimate is probably one short, and at the boundary width the code chooses "C:\...\f.txt" even though it doesn't fit.

I'll fix the count by changing the constant to + 4 rather than trimming the output afterwards. That keeps the choice between the abbreviated form and the bare "\filename" form in one place. The test should cover the exact edge. For C:\aaaaa\f.txt at width 11 the result is "\f.txt". At width 12 it is "C:\...\f.txt", which is exactly 12 characters. A slightly shorter path at width 11 must also come back no longer than 11.